Equipped items in the character panel's body-equipment slots cannot be dragged. Players should be able to drag a worn item out of its equip slot and drop it onto a bag grid to unequip it, the same way bag items are already dragged around.

Right now the loop over the "Equips/Equip" + ii children only links each found slot object to BodyEquipImg[ii] with DoLinkObj, and does so only when the object exists. No drag-start handler is registered on these objects, so pressing and dragging a worn item does nothing. I'll turn the null check into an early continue and register the form's onDragStart through UIEventListener.Get(oEquip).onDragStart. The comment will say it is for dragging back into a bag grid to unequip.

The problem is in the shared onDragStart. It parses go.name as an integer index into ItemImage. A name like "Equip1" does not parse, so Index stays 0 and the handler acts on the wrong, unused image. The base class therefore has to look up the CustomDragDropItem on the dragged object and use its EquipImage when one is set. It falls back to ItemImage[Index] only when there isn't one.

I'm reusing the existing handler, not writing a separate equip-drag path. That keeps the drag-image setup and collider handling in one place.

The drop side that actually unequips still needs a look.

A test should pin down three things. Dragging a worn item starts dragging that item's own CtrlDragDrop, not slot 0. Dropping it on a bag cell unequips it. Slots with no Equip child are skipped without error.